A dictation's spelling-tolerance setting does not work end to end. The navigation modes store the pupil's written-expression tolerance under one business behavior name, but dictation's answer analysis reads a different one. The pupil's choice should reliably turn typo tolerance on or off.

Today AnalyzeUserText starts with isTolerantTypo set to true. It overrides that only when ExpectedBusinessBehaviors contains TolerantTypo, and then it treats any value other than zero as tolerant. Dictation's static constructor declares TolerantTypo as expected. The navigation mode, though, fills the dictionary under Tolerance from options.WrittenExpressionTolerance. So the value the analysis looks up is probably never the one the pupil set. The business behavior enum has several near-duplicate names like this: Tolerance, TolerantTypo and TextCorrectionTolerance, and also DistractorNumber alongside WrongDistractorsNumber.

I could map one name onto another. Instead I'll settle on TextCorrectionTolerance everywhere and drop the redundant members, so the mismatch cannot come back. The same has to happen in several places: dictation's expected behaviors, every mode case that copies the tolerance, the dictation test, and the dialogue distractor lookups, which now use DialogueNumberOfDistracters. The existing rules stay as they are: zero turns tolerance off, any other value turns it on, and an absent entry means on. The remaining enum members keep their numbers, but anything stored as 15, 16 or 17 still needs a look. A test should build a dictation through the mode's behaviors and confirm that a tolerance of zero rejects a typo while a nonzero value accepts it.